When the configured Firebird database can't be opened (missing file, wrong path), the login screen gives no useful feedback. With "Log in automatically" on, start-up calls the login directly, so a database error escapes instead of the login panel explaining what happened. A manual login attempt fails the same way. The login panel should stay visible and say plainly that the database can't be opened, and point the user to Tools > Database Connection. Then they can fix the setting rather than being stuck or misled. Wrong credentials should still show the existing "not correct" message.

Today the login screen calls UserAccount.LoginWithHash in two places. One is the automatic path in the initialization, guarded by allowAutomaticLogin, settings.LoginAutomatically and a non-empty PasswordHash. The other is the manual login, where a false result sets labelMessage to "The login name or password is not correct." Neither call expects the query to fail. When the connection string points at a missing or unreachable file, the Firebird client probably throws an FbException from inside LoginWithHash. That exception runs out of the login control and the panel never gets a chance to explain anything. On the automatic path this happens at start-up, which is the worst place for it.

I want one private helper on the control that wraps UserAccount.LoginWithHash in a try/catch for FbException and owns the message. The caller passes the text to show when the credentials are rejected. Manual login passes the "not correct" sentence. Automatic login passes an empty string, so a stale remembered hash just leaves the panel quiet, as before. On FbException the label says the database can't be opened and names Tools > Database Connection, over two lines. I catch only FbException, not every exception, so real bugs still surface. I keep this in the UI rather than in UserAccount, because the BLL shouldn't decide on user-facing wording. The manual caller then only focuses the password box and returns false. The two-line message needs more room, so the panel grows from 240 to 260 in height. The other controls' positions still need a check to see that the label fits.

A test should point TelreRoDatabase.ConnectionString at a nonexistent .fdb. It should turn on automatic login with a remembered admin hash, call InitializeLoginScreen, and assert that the control stays Visible and that labelMessage starts with "The database can't be opened." It must restore the connection string and settings afterwards and log back in, so later tests aren't affected.